GControlGAC.CompareTo treats two controls as equal when one of their method, property or event lists is a different length from the other's. It skips that whole group, so a control with 2 methods compares equal to one with 3 as long as the other groups match. Callers then miss real differences between control definitions. A length mismatch in any of the three groups should count as a difference. A list that is null on either side should still skip that group's check.

Today CompareTo casts to GControlGAC and returns 1 if the cast fails. It then checks ControlMethods, ControlProperties and ControlEvents in turn. Each group is compared position by position, but only when both lists are non-null and their Count values are equal. So unequal counts make the group silently pass, which the doc comment admits: 2 methods against 3 still count as equal. That is the bug. Lists of different sizes cannot hold the same contents, so they must never match.

The fix I'm making keeps the outer null guard for each group. Inside it, I return 1 straight away when the counts differ, then fall through to the existing positional loop. I'm not changing how null is handled. Treating null against a non-null list as a difference would be a wider change in meaning, and callers may rely on null meaning "not populated". The loops stay as they are, so order still matters and the return values stay 0 or 1. The doc comment needs updating to state the new length rule.

Edge cases follow from this. Two empty lists have equal counts and still compare equal. Null against an empty list is still skipped. A length mismatch in an earlier group returns 1 before later groups are looked at, which is fine because any difference gives 1. Callers that leaned on the old lenient behaviour probably need a look. Tests should cover 2 versus 3 methods with the other groups identical, giving 1. They should also cover mismatches in properties and events, equal lists giving 0, and null on one side still skipping that group.